The Run For field validation hard-codes its upper bound as the literal 2147483647. That hides its meaning and can drift from the other editor forms. The bound should read as the largest int value so the limit is self-explanatory and the same across forms.

validRunFor calls validDouble with runForText, lastRunFor, the message "Invalid Run For", a lower bound of 0 and an upper bound of the bare literal 2147483647. The line just above, for the repeat sequence, already writes its bound as Int32.MaxValue. A magic number here makes a reader wonder whether it is really the int maximum or a coincidence. The value is identical, so I only change the spelling, not the behaviour: I pass Int32.MaxValue, which converts implicitly to double, and the accepted range stays the same.

The other editor form's validRunFor and validSpacerDwell carry the same literal, written as 2147483647.0. There a comment had to explain that it meant int.MaxValue as a double. They get the same treatment, and that comment can go. I would rather not introduce a separate shared constant. The framework name already says what is meant and matches the neighbouring validators. A test should confirm that the maximum int value is still accepted and that anything above it is still rejected.